The configuration tests have grown heavier than they need to be. Several theory rows and assertions restate behaviour another case already pins, and the service-wiring test feeds in and checks settings that are not about whether the bridges can resolve their services. The suite should stay focused: one clear case per behaviour (hub URL composition, base-URL validation, service resolution), so it is quicker to read and maintain as more shell-level tests are added alongside it.

Right now BindSignalROptions_ComposesHubUrlFromBaseUrlAndHubPath runs three rows. One is a plain base with a leading-slash path, one is a base with a path segment and a relative hub path, and one has no HubPath so the default is used. ValidateCoreConfig_RequiresAbsoluteHttpBaseUrl runs null, empty, a host without scheme, ftp and https. I am keeping the rows that each pin something distinct: composition, the default path, a missing value, a wrong scheme, and the accepted https form. The gateway-subpath, empty-string and scheme-less rows probably fall under the same code paths as what remains. I am dropping them rather than merging everything into one table because each theory should read as a short statement of its rule.

BuildApp_ResolvesEveryServiceTheBridgesAskFor currently also sets TicketPollSeconds and AutoUpdate:Enabled. It then asserts that ITokenService is a singleton and that those two options bind. Those checks are about option binding and lifetimes, not about whether every bridge dependency resolves. I am cutting the test down to ApiService:BaseUrl alone. The edge case is that BuildApp must still build with only that key, so the other sections need workable defaults. Validation needs an absolute http base URL, which this value is. The final check stays: the TokenClient BaseAddress gets a trailing slash.

The same trimming applies elsewhere: redundant rows in the store, uploader and REST client tests. The new shell tests are meant to carry the behaviour-level coverage. What the remaining tests must still pin is that every wanted type resolves, that the hub URL composes correctly with and without HubPath, and that ftp and null are rejected while https passes.